In the undo path of the triangle mirror move action, the local variable holding the rotation angle is named `translate`, which suggests a positional offset rather than an angle. This misleads anyone reading or maintaining the undo logic. It should be renamed so the code says what the value is, with no change in behaviour.

In this method of TriangleMirrorMoveAction, the code calls triControl.GetRotationAngleForMove with the triangle, _triangleStartPos and _trianglePivot. It stores the result in a float named `translate` and passes that straight to MoveMirrorTriangle along with both triangles, their pivots and a null callback. The method name says plainly that the value is a rotation angle. Calling it `translate` invites a reader to think the mirror move slides the triangles, when they actually rotate about their pivots back to their start spots.

The fix is to rename the local to `angle` and use it as the argument to MoveMirrorTriangle. The variable is local and appears only in these two statements, so nothing else in the file depends on its name. Behaviour is unchanged: the same value goes to the same parameter, the callback stays null, and AddTriangleToGraph still runs afterwards. It may be worth checking whether sibling move actions use the same misleading name. No new test is needed beyond confirming that the undo still returns the triangles to their start positions.